In the 3D bar chart settings form, the layout spin boxes do not write to the same Layout3D settings that the form loads them from. Changing a depth, width, height or other 3D value updates a different property than the one shown when the form opens. Edits then don't survive closing and reopening the form, and they can overwrite one another. Each spin box should read and write one and the same Layout3D value, using the same names as the other 3D chart and plot forms.

Inside the `_eventsWired` guard, the value-changed handler maps each spin box to a Layout3D property. The depth spin box writes `Aspect1`, width writes `Aspect2`, height writes `Depth`, and `SpinBoxControl05`/`06`/`08`/`09`/`07` write `Size`, `ScaleX`, `ScaleY`, `ScaleZ` and `Distance`. The loader in `BarChart3DFrm.LoadLayoutValues` fills these controls from a different set: `Depth`, `Width`, `Height`, `ElevationAngle`, `PerspectiveAngle`, `BarWidth`, `GroupDistance` and `RotationAngle`. So no spin box round-trips. Worse, the height spin box writes `Depth`, which the loader then shows in the depth spin box.

I am moving the handler and the loader onto one shared vocabulary. That vocabulary is also being used in the surface, scatter and other 3D forms: `Minimum`, `Maximum`, `Mean`, `Height`, `Median`, `Scale`, `Gap`, `Depth`, plus `Decision` for the check box. Changing only the loader to read the handler's old names would fix this one form. It would leave the 3D forms disagreeing about what Layout3D holds, and Layout3D is probably being reshaped to these names anyway. The order stays the same: depth, width and height map to `Minimum`, `Maximum` and `Mean`, and control 07 maps to `Depth`. The `Convert.ToDouble` and `Convert.ToInt32` conversions stay as they are. The loader still uses `CInt`, so fractional values are rounded when they are shown.

Still to check: how this form handles `CheckBoxControl05`, and whether `Decision` is written anywhere here. A test should set each spin box, assert that the matching Layout3D property changed and that no other one did, then reload the values and confirm each control shows what was written.